Mandatory values on the data-entry screens can currently be left blank. Leaving with Left or Right then stores whatever the screen holds, or falls back on a silent default such as a zero or a placeholder species. Plots end up with fields that look filled but were never entered. Left and Right should refuse to leave while a mandatory value is empty, telling the user that the value is missing, and let them go once it is entered. The tests that walk through the plot and plant screens must enter the required values rather than rely on defaults.

Today the plant tests treat the reference unit plant header as ready to leave as soon as it opens. `PlantHeader` shows `FormReferenceUnitPlant`, hands it to `ScreensTreeTests.Header`, and expects Right to open `FormMainOrBiPlant`. The sown-plant test presses only the regeneration-type keys before answering its questions. The plant-list test closes the second stem's species picker without choosing anything and then asserts "2 Special 8 dm". So the current screens accept an untouched impediment and produce a species named Special that nobody picked. That species probably comes from a default.

Once empty mandatory values block Left and Right, each of these walks would stop at a "Value missing" control dialog instead of reaching the next screen. I considered two fixes. One is to weaken the check. The other is to seed defaults in the test data. Both would hide exactly what the check is meant to expose. The honest fix is to type the values the way a user would. `Header` gains a trailing keys parameter, so every caller can say what it fills in before Right. For the plant header that means stepping down to impediment, opening it, typing 0 and confirming. The impediment is the fifth row here and the fourth on the tree header, so each caller keeps its own comment naming the row. The sown-plant test appends the same keys after choosing Sown. The plant-list test now steps the species picker once to the right, onto Dwarf Mountain Pine, and asserts that name. Closing the picker without a choice would now likely leave the species empty.

Edge cases are mostly about key order. The impediment keys have to follow the regeneration-type selection. Otherwise the cursor position is wrong and the 0 lands in another row. In the plant list, the extra Right must be pressed while the picker is open, before Return. Otherwise Right would store the stem and move on.

Other places need the same treatment. The tree header and the basal-area walk need the tree-header impediment. Tree and sample-tree screens need a real species and a typed diameter instead of a number-pad call. The descriptor test no longer expects Diameter to default to "0". The bi-plant round trip has to set a height. A dedicated test should pin the behaviour itself. It should empty a mandatory value, check that both Left and Right show a "Value missing" control naming the field and keep the form open, and then check that once the value is entered, Left leaves cleanly and the new value is saved.